The Allocate tool drops three of its field arguments, including the customer name field, whenever they are given as plain values rather than as variables. The runner then gets empty quoted slots instead of the field names the user chose. Those fields should reach the command line as entered, so the allocation uses the fields the user picked.

In Execute, each of these parameters (the one read into arg6, the one read into faclayer, and the customer name field from element 7) goes through the same steps. It takes pGPValue, unpacks it if it is an IGPVariable, and only inside that If calls GetAsText. When the value is already a plain GP value, nothing is read, so the string stays at its earlier value and gets wrapped as "". Later arguments still keep their positions, but the user's field name is lost. The fix is to call GetAsText after the If in each case, so the unpack stays conditional and reading the text always happens. I will not add an Else branch that repeats the read.

The quoting step stays, so an empty or unset field still yields "" and keeps its slot. That depends on GetAsText returning an empty string for an unset value, which I should confirm. The runner test case for LORBEVANAllocate should pass real field names (NAME, ID, NAME) and check that they appear in the Allocate command in order.